The rule and job tests repeat the same long query wherever they need every scene object carrying a given component. Each one selects GetComponent on every object and then filters out nulls. This noise makes the tests harder to read, and it is easy to forget the null filter. I want a short, shared way to get all components of a type from the scene, used the same way across the test files.

Today Count in RuleTests, the chunk ordering in the small-kana test, the special-tile lookup in the run-of-four/five test, and a similar lookup in JobTests all spell out Engine.SceneObjects.Select(go => go.GetComponent<T>()) followed by a null check. Play already has Find<T>, which does the same select but takes only the first non-null result. I'll give Play a plural counterpart that returns the filtered sequence. Find<T> then becomes that sequence's FirstOrDefault, so the null filtering lives in one place. Callers keep their own Count, OrderBy or First on top of it.

One case needs care. The special tile is currently looked up before the n > 3 branch with FirstOrDefault, even though it is only used inside that branch. I'll move the lookup into the branch and use First. A missing special tile then fails loudly instead of causing a null dereference, and runs of three no longer search for a tile they don't need. Behaviour should otherwise stay the same, so the existing tests should pass unchanged and are the check on this.